Some variable names in the REST client code carry no meaning. In GetZoneOffers there is a list called `types2`. In SendRequest the request body is copied into `a` and the response is read into `r`. The same copies appear in the neighbouring HTTP helpers. This makes the code hard to read and review. Give these variables descriptive names and drop the pointless copies, without changing any behaviour.

GetZoneOffers builds `types` from the parsed response. When `types` is non-empty, it then fills a second list, `types2`, with a blank entry (Cost 0, ItemId "0", empty Name) followed by every type, and returns `types2` as an array. The second list is what callers actually get, so I'll name it `offers`. In SendRequest, `string a = request` only aliases the parameter, and `r` holds the response text. I'll delete the alias and use `request` directly for both ContentLength and the StreamWriter write. I'll rename `r` to `reply`. A string alias never changes what gets sent, so the byte count and the posted body stay identical.

I'm keeping this to renames and alias removal. I'm not merging the duplicated POST logic into one helper, even though the code invites it, because that would change structure and error handling in a pass that should be behaviour-neutral. The same cleanup goes into the sibling helpers: GetUrlContents, the letter-sending methods (`s`, `a`, `r`, `errors_`), the XML AppendNode locals, and a few unused locals such as the result of `inFile.Read`. Everything should read consistently afterwards. Nothing new should need testing. Existing tests should still pass, and a check that GetZoneOffers still puts the blank entry first only when offers exist would pin down the one piece of logic I touch.